When the application runs under Mono, the combo boxes on the incoming-drawings form (frmBinnenkomst) fall out of step with their lists. A refilled list leaves the box with nothing selected even though the list stands on a row. A bound box whose list becomes empty keeps its old value. On Windows the box shows the current row and clears when its list empties. The form should behave the same way on Mono, because other code reads these boxes and depends on the selection.

The frmPlanning_Load handler in frmBinnenkomst first wires up its master/detail filters with Volg on the Datums and Tekeningen binding sources. It then fills Datums and reads the project chosen on the login screen. Nothing in this form brings a ComboBox back in line with its CurrencyManager after the list is refilled or emptied. Under Mono that leaves SelectedIndex and the displayed text stale, and the values read from these lists go wrong.

The shared module now has a VolgPositie routine. It walks a form's controls, including nested ones, and hooks ListChanged on each data-bound ComboBox's manager and on every DataBindings entry. So I call it once from Load rather than patching each combo handler by hand. The other forms get the same one-line call. It goes after the Volg calls and before the first Fill, so the handlers are already in place when the data first arrives. It must run only once per form, because each call adds another set of handlers. To test: after the Datums fill, each combo's SelectedIndex should equal its list's Position. Filtering a list down to no rows should blank the combo's text, and its bound value should be cleared.